On level 5 the missile hits the right dog but not the right dog's controller. When the fighter shoots a dog driven by DogController1, the game still flags a death on the DogController class. The shot dog does not reliably stay down, and a DogController dog elsewhere in the level probably reacts as if it had been killed. Shooting one dog should stop that dog only: it plays its death, stays where it fell, and the player's life bar and the level's failure state are unaffected. Any other dog should keep chasing.

When a missile hits something tagged Dog in fireController, each hit increments DogCounter. If the count is 1, it sets the static DogController.deathcheck, cross-fades the dog's Animation to "death" and disables its CharterScript1. The flag always belongs to DogController, whatever controller the hit dog carries. A DogController1 dog never sees its own deathcheck, so its controller probably keeps driving it toward the player. Because the flag is static, every DogController dog in the scene sees a death that never happened to it.

The fix is to set deathcheck on the hit dog's own controller class: DogController1 if the collider's object has that component, otherwise DogController as before. I considered unifying both controllers behind one flag or an instance field. That is a larger refactor, and both classes already expose a static deathcheck, so branching on the component keeps the change local. Static flags still mean two dogs of the same class share a death state. That is unchanged and outside this fix, though the DogCounter == 1 guard means only the first hit sets a flag at all.

The test builds a scene the way fireController expects it. Each dog is tagged Dog and has an Animation, a BoxCollider, a disabled CharterScript1, and a controller whose player field points at the player. The test puts a DogController1 dog ahead of the fighter and a DogController dog farther off, then aims the fighter and fires. It checks that the hit dog's current animation is "death" after a few steps and still is after four seconds. The hit dog must not move, while the other dog moves more than 5 units. The test also checks that the bar has not stopped, that the Failed panel is not showing, and that no errors were logged.